Three problems in the HTML-to-image/PDF conversion paths need fixing. First, setting `GlobalProperties.ForceDenyLocalFileAccess` has no effect on two render setups: they read only the per-converter `Options.DenyLocalFileAccess`, so a process-wide setting can be bypassed by one converter's options. Second, a link or bookmark that is wider than the page area on both sides is treated as being on every page, so it appears on pages it does not belong to. Third, when no render report is available, computing the content size fails instead of returning a result.

Two places configure `imgConverter.GetRenderOptions()` and copy options across one by one. Each sets `DenyLocalFileAccess` straight from `Options.DenyLocalFileAccess`. That means `GlobalProperties.ForceDenyLocalFileAccess` is never checked on these paths. A host that sets the global flag expects it to hold for every conversion, whatever an individual converter's options say. The intended meaning is an override: local file access is denied if either the global flag or the per-instance option asks for it. A plain OR of the two does exactly that. Letting the per-instance value win, or using the global value only when the option is left unset, would both defeat the purpose of the global flag, so I am not taking either. I also still need to check whether other render setups in the file, such as the Blink or Chromium ones, read the global flag. If they do not, they need the same treatment.

The rectangle test used when placing links and bookmarks on pages has a grouping mistake. It appears twice. Vertically it checks three cases: the top edge is inside the area, the bottom edge is inside, or the element spans the whole height. Horizontally it means to check the same three cases. But the closing parenthesis of the horizontal group sits after the second case. The third case, `left < areaLeft && left + width > areaLeft + areaWidth`, ends up ORed with the whole condition.

As a result, any element that spans the full width passes the test on every page, whatever its vertical position. That is the stray placement. The fix is to move that term inside the horizontal group so that it is ANDed with the vertical test, like the other two horizontal cases. Nothing else in the condition needs to change. The clipping code in the block after it probably assumes real overlap, so the extra false positives may also have been producing odd clipped rectangles. Both copies of the test need the identical correction. I should also look for any other copy of this expression in the file.

Near the end of the layout code, `webPageWidth` and `webPageHeight` come from `report.GetContentWidth()` and `GetContentHeight()`. Nothing checks `report` first, so a null report throws before `hPoints` and `wPoints` are computed. I will fall back to 0 when the report is null. The return values probably are not float, so I will cast them to float explicitly to match the variables. With zero width and height, the converted point sizes also come out as 0. Callers may read those as "no content size known", which I should confirm with whatever consumes `webPageWidth` and `webPageHeight`. The alternative is to throw a clearer error. I am not doing that because the goal is to finish the conversion, not to fail it in a different way.

The edge cases for the rectangle test are boundaries. An element whose edge sits exactly on `areaTop + areaHeight` or `areaLeft + areaWidth` still counts as inside, because of the inclusive comparisons. The spanning cases use strict comparisons. I am not changing either of those rules.

Tests should cover each change. With the global flag true and `Options.DenyLocalFileAccess` false, the render options must end up with `DenyLocalFileAccess` true on both paths. With both false, it must stay false. A link or bookmark that is wider than the page area and lies only on the first page must produce an annotation or bookmark target on that page only. One that overlaps both horizontally and vertically must still be placed. Finally, a conversion with a null report must complete and return zero content dimensions instead of throwing.